Troop membership in gameplay code is compared against bare numbers, with 0 meaning the player's side and 1 the enemy side. That is hard to read and easy to get wrong. Every troop check, including the black-area light test, should name the side it means.

The black-area light check returns true when the area is closed. Otherwise it walks the in-fight units of troop 0 and returns true if any unit that is on the floor lies within its lightUpDistance of the cell. The literal 0 here stands for the player's troop. The same convention runs through the other files: the level win check, TeamManager.GetFightList, the HUD setup, the global buff assignment, the skill highlight code and the retreat state. A reader has to know that 0 means self and 1 means enemy. Those files now compare against ETroopsId.Self and ETroopsId.Enemy from Gameplay.Character, so I'll do the same here and add that using.

Behaviour should not change: Self has to map to the same troop that 0 did. GetListByTroop and troopId probably take the enum type now. If that's so, any leftover integer literal would likely fail to compile, and the build would point to the call sites still missed. A simple test is to put one own unit on the floor near a target cell. The cell should count as lit when it is within lightUpDistance and not lit just outside it. An enemy unit at the same spot should not light the cell.